The sample tests look up their apps with numbered folder names such as "012_testDGVChart". The sample folders no longer carry those numeric prefixes, so SampleFolder.Find fails to locate them and every hosted-sample test breaks. The tests need to find the samples by their current names again.

Today testDGVChartTests calls SampleFolder.Find("012_testDGVChart"), and its header comment names the sample the same way. The samples are now named without the ordering prefix, so the lookup misses the folder before the app is even loaded. The same prefix appears in the other sample tests, such as "009_WebApplication1", "023_WiseJComboBug" and "020_ModalFormsProblem". One name does not just lose its prefix: "018_TestBackgroundTreeViewFill" becomes "Test_BackgroundTreeViewFill". Every name has to be checked against the real folder rather than stripped blindly.

I could teach Find to ignore a leading number, but that keeps the old names alive and makes a bare name ambiguous. Passing the exact folder name is simpler. I'll update both the argument and the comment in each test, including tests that call Find more than once, like testclick. The test bodies stay as they are. The check is that each test finds its folder and loads, and here the row "Test 1" still hosts a chart.